The PlusMinusGroup constructor's parameter names don't say what they control. Call sites read as if they hide a top button, set a button height or toggle a spinner, and that misleads whoever edits them. The names should describe the real effect on the widget.

This measurement-settings control builds its PlusMinusGroup with named arguments buttonWidth: 20, buttonHeight: 11, showTopButton: false and showBottomButton: true. Its comment says only the bottom button is shown. The AWG options panels pass the same slots as ButtonWidth, 11, hasSpinner: false, true. So one parameter position carries two different stories. As I understand it, the values set the plus/minus button width, the image size, whether corners use the large radius, and whether a border is drawn. I'm renaming the constructor parameters to match. Every named-argument caller then has to follow or it won't compile, and the stale comment about the bottom button has to go.

I'm keeping the argument values (20, 11, false, true) and the order, so behaviour shouldn't change. Only the names move. I'm not reordering or splitting the parameters, because that would mean reviewing every positional caller. The remaining callers in files I haven't updated still need a check. A test or visual check should confirm the control still renders at 22 px high with a border and small corners.